The audio-buttons feed test splits the recorded race file at a hard-coded byte pattern. It sends the first part, waits for boats and the viewer UI, then sends the rest. This is brittle and does not match how a live feed arrives. The test should push the whole recording in one go and still reliably see the TEL and CPR audio buttons.

Today the test scans the PROCESSORU5_R1.bin bytes for the first occurrence of the sequence 16, 3, 16, 186 and takes the index of its second 16. It sends everything before that index and waits until `StateController.Instance.hasBoats()` is true and `ViewerUI_Base` is active. Only then does it send the remainder. I think the split exists because the test scene builds the audio controls under the viewer's transform. That object is probably inactive until the viewer shows, so `GameObject.Find("AudioButtons")` cannot see it and the audio data has to arrive late. The split depends on a magic byte pattern and on the order of messages in one recording, which makes the test fragile.

My plan is to build the audio controls under the UI root in the scene helper instead of the viewer transform. Then the test can send the whole file base64-encoded in a single `sendLiveData`. Instead of waiting on boat state, it waits on the outcome itself: `AudioButtons` exists and has exactly two children. The existing assertion on the labels TEL then CPR stays unchanged and pins down order and content. I'll still check that other tests don't rely on the audio object sitting under the viewer.